The mouse-sensitivity slider in the pause options is found at startup by a hard-coded hierarchy path. If the menu layout or names change, that lookup breaks or finds nothing. The saved sensitivity should reliably appear on the slider however the options menu is arranged.

Right now Optionen_Steuerung shows the loaded sensitivity with transform.Find("Pause/Optionen/Mausempfindlichkeit").GetComponent<Slider>(). It then calls SetValueWithoutNotify(mouseSensitivity) on the result. That path string only works while the menu sits at exactly that place under this object. The UI is built in code by the Szenen setup, where Schieber("Mausempfindlichkeit", opt, 1, 300, maus.MausEmpfindlichkeitÄndern) creates the slider. So the layout can drift and the string lookup would come back null.

The builder already has the slider in hand, so I'll add a public Slider MausSlider field. In Szenen I'll assign Schieber's return value to maus.MausSlider. This probably relies on Schieber returning the Slider, which I should check. Then the startup code calls MausSlider.SetValueWithoutNotify directly. One ordering question still needs a look: the assignment has to run before this startup code, or MausSlider is null. A test should confirm the slider shows the saved value and that setting it does not fire MausEmpfindlichkeitÄndern.